The level harness can't exercise several of level_1's gameplay paths. Hazard surfaces check the player's tag, and the player object doesn't have it, so standing in fire never sets him alight. The use collider has no trigger collider, so nothing can reach it. The exit trigger doesn't end the level, so victory only comes from a direct call. Level content outside the scene builder also can't give its objects fixed save ids. I want the player to be tagged and to carry a use-collider trigger, and the exit trigger to end the level. Then tests can cover burning, secrets, keycards and the level-end count through real triggers.

Right now the scene builder gives the player object the PPRHD_Player layer, because ladders test it, and tags the camera MainCamera. The player gets no tag at all. The UseCollider child has only PPRHD_UseCollider and no collider. Level objects built in the state loop get a BoxCollider, a ToBeSaved through Saved, and a filled component, but nothing sets LevelEnd on the Trigger one. Saved is private, so the story content built elsewhere can't give its secret or key door a fixed guid.

The new tests need all of this. A hazard surface probably checks the PPRHD_PlayerTag tag on the player, so the player gets that tag where the layer is already set. The trigger command now sends events to both sides, including the player's trigger colliders. So the use collider needs a real collider: I add a SphereCollider to its component list and mark it isTrigger beside the tag. I considered giving the use collider its own collider in code instead. Listing it in the component table keeps it with the other per-object requirements the game's GetComponent calls expect. The exit's LevelEnd has to be set before Wire.Fill runs, which is why I keep the added component in a local instead of filling it inline. I match on the name "Trigger" rather than the type, because the state objects include other MELDEVO_Trigger instances.

Edge cases. camera.parent.Find("UseCollider") assumes that child exists whenever the camera does, which holds because both come from the same requirement table. I ask GetComponent for a Collider rather than a SphereCollider so the trigger flag doesn't depend on the collider's shape. Making Saved internal is the smallest change that lets the story content reuse it. The alternative is a second copy of the guid wiring.

The tests should cover these points. Entering Hazard damages the player, starts the fire effect and sets IsPlayerInFire. After leaving, the fire keeps burning for a while and then stops. Entering the exit's Trigger should end the level, and the level-end screen should count the secret and the lore node.